In the Cat Manager, pasting files a second time into a folder that already holds files with the same names, and answering "Yes to all" to the overwrite prompt, should leave exactly one row per file in the file list. It should not show duplicate entries for the overwritten files.

When the HFS layer creates a file that already exists, it opens the physical file with CreateAlways. It then drops the old node from m_nodes and builds a fresh HfsFile under the same name. The file list probably still holds a row bound to the old node and gains a row for the new one. After an overwrite paste, each replaced file would then show up twice. I could teach the view to drop rows for removed nodes. It is simpler and less disruptive to hand back the existing HfsFile when its physicalName matches the target path, compared ignoring case. The open views then keep showing that node untouched. Anything that is not an HfsFile, or whose physical path differs, still goes through the remove-and-recreate path.

The test extends the existing paste scenario. It pastes into the destination again and clicks "Yes to all" in the OverwriteFileDialog. It waits while either that dialog or the ProgressDialog is open. Then it asserts that the FileView items are exactly readme.txt and TShips.pck, in that order, with no repeats.